The skill-upgrade blueprint types its CostTicket as a RewardItem, but the ticket cost it describes is a material item. Other blueprints are moving material fields such as the ranch Product to MaterialItem. This one should match, so the ticket cost is read and handled as a material.

Right now the blueprint class holds _CostTicket as a RewardItem. The public CostTicket property exposes it as one. Field 5 is read by allocating a RewardItem and calling Read on it when the field type is Struct, and skipped otherwise. Here the ticket is something the player spends, not something they receive, so MaterialItem is the fitting type. Other places already lean that way: the ranch Product field becomes a MaterialItem, and CrystalPayment callers now cast null to QuavaRix.MaterialItem. That cast suggests CrystalPayment now has more than one overload.

Field 5 stays a Struct with the same ID, and only the C# type changes. So whether it still deserializes depends on RewardItem and MaterialItem sharing a compatible field layout. That still needs a check. The write path for CostTicket should also build a MaterialItem, and every caller reading CostTicket needs a look. A test should round-trip a blueprint with CostTicket set and confirm it reads back as a MaterialItem with matching values.